The gift popup from the main page offers only the single buyable gift. Players also need a monthly card entry in it, listing a monthly card and a gold card. The gold card is bought with diamonds, and its daily reward must then be claimable each day.

The shop test that opens the gift popup through UI_MainPagePanel.onClickGift asserts that gridXOPButtons holds exactly one child. It then casts subPanelScript to UI_XOperationSubPanel_BuyAbleGift and buys the gift. Once the month-card entry (key 1501) sits beside the existing gift, that grid has two buttons, so the count assertion must become 2. The rest of the test stays as it is. The cast still assumes the buyable gift is the sub-panel shown when the popup opens. I need to confirm that the new entry does not become the default selection, probably by checking how the popup orders its entries.

I am keeping this test narrow and not making it search for the gift by key. The new social tests cover the month panel itself. Those tests pin down several things. The monthly card opens the payment popup and grants nothing yet. The gold card costs 100 diamonds and shows "30 days left". Claiming it moves the count to 29, adds 2000 gold, and sets currentDays to 1 on both the server and the client.